When text is bent along an arc (convex up or convex down), it comes out in the wrong order along the curve. What should run from one end of the arc to the other runs the opposite way, so the warped text looks flipped end to end. Both places that apply this arc warp should lay text along the arc in its natural direction, and they should match each other.

Both arc branches map the blend parameter (tBlend in the first routine, t in the later srcPoints/dstPoints one) to an output angle around a centre. For convexUp the angle is centred at π and currently runs from π − totalAngle/2 up to π + totalAngle/2 as the parameter goes from 0 to 1. In the other case it is centred at 0 and runs from +totalAngle/2 down to −totalAngle/2. The radius comes from rOffset, measured from bounds.Right or bounds.Left, and the x coordinate uses cos(outAngle). The y coordinate probably uses sin. So the sweep direction decides where the start of the text lands. With screen y pointing down, the current sweep puts the start at the wrong end in both branches. The centre and the span are correct, so I only need to reverse the sweep: π + totalAngle/2 − t·totalAngle, and −totalAngle/2 + t·totalAngle. Flipping the sign of totalAngle or changing how t is computed would also reverse it, but that could affect other users of those values. Changing the angle expression is the narrowest fix.

The same formulas are repeated in two routines, so I must change both identically or they will disagree. A test should warp a simple asymmetric source in both modes and check that the point at t = 0 lands at the expected end of the arc. It should also check that the midpoint still sits at the centre angle, π or 0, and that both routines give the same points.